On the level-won page, the Bits total only includes the bonus from the speed and no-continue chests when the player beat the turn limit or never used a continue. Every chest whose reward rolled as Bits should add its bonus, whatever happened in the battle. The shown total and the saved BitsAttained should both reflect that.

Right now the clear chest adds its bonus whenever `_rewardTypeCleared` is Bit. The speed chest also needs `NumberOfPlayerTurnsUsed <= MaxNumberOfTurnsForReward`, and the no-continue chest also needs `!ContinueUsed`. The comment ties this to which chests open in TriggerLevelWonAnimations. So a chest that rolled Bits but stays shut adds nothing. I am dropping those two extra conditions so that only the rolled reward type decides. I am also trimming the comment so it no longer claims that only opening chests count. The chest-opening visuals in TriggerLevelWonAnimations probably still depend on the battle outcome and should stay as they are. I still need to check that nothing there assumes the Bits total matches the opened chests.

The order stays clear, then speed, then no-continue. Each bonus is still computed from the running `_rewardQuestBits`, so later chests build on earlier ones. The level is still taken from `_originalPlayerExperience`, before any bonus. In BattleEndTests, the case has 1720 base bits at rank 1 (30%), with Bits rolled on the clear and no-continue chests. Its expectation moves from +2236 to +2907 for both the displayed text and the persisted BitsAttained. That pins down both the compounding and that the second chest now counts.